Programming a key with the RightAlt modifier also sets the LeftAlt bit, so the two cannot be told apart. Reading a key back also drops LeftShift for every key, not only uppercase letters. RightAlt should be its own bit, and an explicit LeftShift should read back on non-letter keys.

Right now the KeyModifier enum defines RightAlt as 0x40 | 0x04, so it carries the LeftAlt bit. A comment even warns that it can't be told from LeftAlt by testing 0x04 alone. The HID modifier byte has RightAlt as a single bit, 0x40. The public enum has the same definition, so I fix both to plain 0x40. Separately, the Modifier getter masks out 0x02 on every read. The intent is to hide the shift that is added automatically for an uppercase letter, but it also throws away a LeftShift the caller asked for on a digit or symbol.

I make the mask depend on Key: only when Key is between 'A' and 'Z' do I clear 0x02, and I keep the comment accurate. Payload[2] stays raw, so a test can check the stored byte directly. For 'Z' with RightAlt, that byte should be 0x40 | LeftShift, without 0x04. Callers that test for RightAlt with the old value probably need a look.